When a user opens a page without the rights it needs, the missing-rights fragment shows nothing useful. It should show an error alert that says the user lacks permission and names each missing right, so the user knows what to ask for.

The missing-rights fragment takes an array of missing rights in its constructor and stores it in missingRights. It has no Invoke of its own yet, so the store is never asked to turn those rights into anything on screen. I am adding an override of Invoke(IShareStore). It gets the i18n instance from ShareStore.GetI18n(store), translates "Common.NoPermission", appends ": ", and then adds the rights. Each right goes through FragmentFactories.RightToStringConverter and the results are joined with ", ".

I want the error severity and the look of the alert to come from the existing AlertFragment, SeverityAlertFragment and TextContentFragment factories rather than being built by hand. That keeps the alert consistent with other alerts. Nothing is awaited, so I return Task.FromResult.

The right names stay in the invariant culture; only the prefix is translated. An empty array would still render the prefix followed by ": ". A test should check the exact text for one right and for two rights, including the comma separation, and that the alert uses error severity.